The arranger's scope choices have names that don't say what they do. "Consolidate" doesn't tell anyone that it repacks everything onto as few plates as will hold it. "SinglePlate" reads oddly next to the other choices. They should be named for their effect: one plate, or the fewest plates. Separately, support measurement hands Bambu Studio whatever slicer path the request carries, rather than the slicer the arrangement actually settled on. When that request field is empty or out of date, measuring can start the wrong program or fail.

Today `Arranger` branches on `req.Scope` in three places. The measuring pass picks only items on `req.Plate` when there is no fill and the scope is `Scope.SinglePlate`. The `Scope.Consolidate` branch collects every unlocked item from the plates, plus off-plate items when `req.IncludeOffPlate` is set, and refills plate by plate. The final branch narrows `targets` to the one plate and throws when it is missing or locked in Bambu Studio. I'm renaming the two members to `Scope.Plate` and `Scope.FewestPlates`. That follows the comment already on the consolidate branch ("as few plates as will hold it"), and it lets the window and any command line use the same words. Behaviour in each branch stays exactly as it is. Only the names the comparisons test against change.

The second point is the call to `SupportProbe.Measure`. Its `exe` parameter is passed `req.Slicer` directly. I want it to get a local `slicer` that the method works out earlier. Probably that is the request's value when given, otherwise the found Bambu Studio install, much as the window's `Slicer()` does. I still need to look at how that fallback is shaped and what happens when nothing is found. Measuring should fail with a clear message before any slicing starts, not partway through the `Parallel.ForEach`. The parallelism clamp and `req.MeasureBudgetSeconds` stay as they are.

The rename is breaking, so every user of `Scope` has to follow. That means the window's settings panel, saved settings that may hold the old names as strings, self-tests, and any CLI parsing. If settings persist the enum by name, I should probably map the old names on load. Tests should check three things. `Scope.Plate` with an unknown or locked plate still throws the same messages. `Scope.FewestPlates` honours `IncludeOffPlate` and `LockPosition`. And measurement receives the resolved slicer path when `req.Slicer` is empty.